The dimension pop-up menu code refers to a gradians angular unit and an angular-round dimension type that the dimension enums do not define, so it cannot build. Both enums should provide these names so the menu's unit and type handling compiles and runs.

`DimAngularUnitConstants` stops at `igDimStyleAngularDegrees=3`, and `DimTypeConstants` stops at `igDimTypeSDiameter=9`. The menu's switch on `Style.AngularUnits` has a gradians case, which now uses the `igDimStyle...` naming, and the menu probably also needs an angular-round dimension type. Neither exists, so the menu cannot compile.

I could drop the menu case or map it to an existing member, but that would quietly change what the menu does. I add the two members instead and give each the next free value, 4 and 10. No file I have gives the engine's real numbers, so I say that in a comment next to each member. If the engine uses other values, those cases will never match, and that needs confirming later. The gradians conversion factor in the menu also needs its own look.

A test should check that the new values do not collide with existing members and that the menu switches compile against these names.